When the Android web view renders an HTML message, every non-ASCII character (accented letters, symbols, non-Latin scripts) shows up as '?'. Messages should display exactly as written, in any language, while '#' and '%' keep rendering correctly.

Right now the message string is turned into bytes with Encoding.ASCII, base64-encoded with Base64Flags.NoPadding, and handed to webView.LoadData with a mime type of "text/html" and "base64" as the encoding. The base64 step exists so '#' and '%' aren't parsed as URL syntax, and that part works. The loss happens earlier, at the byte conversion: ASCII encoding replaces anything outside its range with '?', so the text is already damaged before the web view sees it. The comment there even says so.

I'll keep the base64 approach and switch the byte conversion to Encoding.UTF8. The web view also has to decode those bytes as UTF-8 rather than guess a default charset, so I'll change the mime type to "text/html; charset=utf-8". Changing only one of the two would still produce garbled text. The comment should say that UTF-8 keeps non-ASCII characters intact. A test should render a message that contains accented letters, a non-Latin script, '#' and '%', and check that all of them appear unchanged.